The cleaning manager routes its diagnostics through a helper whose name says it throws an error, yet it only writes a plain debug log and execution continues. Progress notes such as "CLEANING PROCESS STARTED" go through it, and so do warnings about unassigned inspector fields. Readers assume a missing popup or particle stops the level, and they misread the flow. The helper should be named for what it really does, with its summary saying so. Runtime behaviour and the logged text must stay exactly the same.

Right now every diagnostic in this class goes through `ErrorThrow(string)`, and its body is just `Debug.Log(str)`. Its summary says it "only logs" and that execution continues after every "error", with the word in quotes. So the summary is already apologising for the name. The call sites are a mix of two kinds. Some report an inspector field that was left unset: "Cleaning Object Panel not set", "Drag Item Popup Not Set", "Star Particle Not Set", "Progress Loader Not Set", "Clean Popup Not Set" and similar. The rest are milestones: "DRAG AND DROP STARTED", "DRAG AND DROP FINISHED", "CLEANING PROCESS STARTED" and "CLEANING LEVEL FINSIHED". Neither kind throws. Each call sits in an else branch or next to normal flow, and the method goes on afterwards.

The trouble is only the name. Someone reading `ErrorThrow("Star Particle Not Set")` in the drop handler could fairly think the rest of that block is skipped. In fact `curObj.SetActive(false)`, the `dragCount` increment and the counter text update all still run. The milestone calls make it worse, because "CLEANING PROCESS STARTED" is not an error at all. I want the name to say plainly that it logs a message. I'll rename it to `LogMessage` and reword the summary so it states that execution goes on after a missing-field message.

The name suggests two other fixes, and I'm turning both down. The first is to make the helper really throw. That would stop the level over optional things like a missing popup or particle, which the current flow clearly tolerates. It would also throw on the milestone messages, so it can't be done without first splitting the call sites. The second is to switch to `Debug.LogWarning` or `Debug.LogError` so missing fields stand out in the console. That changes what people see in the console and how error-pause reacts, and it would wrongly flag the progress messages too. Both are behaviour changes, and this task is meant to change none. So the body stays `Debug.Log(str)`.

The method has no access modifier, so in C# it is private to this class. Every caller is therefore in this file, and no other file should need an edit. I'll still do a project-wide search for the old name to be sure nothing, such as a `SendMessage` string or an editor script, refers to it by text. I'm keeping every message string exactly as it is, including the misspelled "FINSIHED". Anyone filtering logs for these strings should get the same matches. Fixing the spelling can be a separate decision.

To get this right, I'll replace every call, not just most of them. They are spread through the setup code, the drag start and end handlers, `checkDragItemEnd`, `startCleaningProcess`, the clean popup and loader code, and the level-finished branch. If one is missed the class won't compile, so the compiler acts as a check here. I won't touch any of the surrounding conditions.

As for testing, behaviour should be identical, so a test should pin down that sameness. An edit-mode or play-mode test can use `LogAssert.Expect` with `LogType.Log`. It should check that starting the drag phase still logs "DRAG AND DROP STARTED". It should also check that a missing star particle logs "Star Particle Not Set" while the drop still hides the object and raises `dragCount`. Beyond that, a clean compile and a search that finds no remaining `ErrorThrow` are enough.